CollectObjectsByType's child and active filters only apply to GameObjects and MonoBehaviours. Built-in components such as Transform, Renderer or Collider slip through unfiltered, even when they sit outside this object's hierarchy or are inactive. Every component type should obey both filters consistently.

Right now, when the collected list is filtered, each item starts with both flags true. Only a GameObject or a MonoBehaviour gets them recomputed from transform.IsChildOf(base.transform) and activeInHierarchy. A Renderer, Collider, Transform or any other built-in Component is not a MonoBehaviour, so it keeps both flags true. It passes the child and active tests the same way a Material would, which is wrong because it does have a transform and a gameObject. The cause is simply that the type check is too narrow.

Widening the check from MonoBehaviour to Component fixes this. MonoBehaviour derives from Component, so scripts behave as before, and Component already exposes transform and gameObject. I also update the comment so it describes non-GameObject, non-Component assets like Material. Those still pass both filters, and that is intended. A test should check that a Renderer outside the hierarchy or on an inactive object is excluded, while one that is a child and active is kept.